When an asset is found through the online search, its diagram seems to be lost. The Web API's /asset/project answer includes a diagram with an internal name and a display name. By the time the client has the asset, that diagram may be missing. Users should still be able to open the diagram of an asset they found online, so the diagram must survive the trip to the client.

The client reads the /asset/project response as an array of AssetProjectionOutputMessage. It then turns each entry into an asset projection with ToAssetProjection. The response JSON has a "diagram" object holding "internalName" and "name". I suspect the output message, or its mapping to the projection, has no place for that object. If so, the diagram is dropped quietly and the id and description still come through. I need to check the message type and ToAssetProjection to find where the diagram is lost, and fix it in whichever of them drops it. The projection already exposes Diagram with an InternalName, so I don't need to change the model.

To pin this down I'll add a test in the existing messages tests, next to the check-in/out case. It feeds the projection JSON through Wire.Receive as the Web API sends it, maps the first element, and checks two things: the id still comes through, and Diagram?.InternalName equals "hose-diagram.pdf". Going through the real wire path catches casing and naming mismatches that building the message by hand would hide. The test needs the Messages.Assets namespace imported.